The ping-pong text fader exposes a minimum alpha and a speed in the inspector, and has its own restore-on-disable step. We don't need that flexibility. Every fader should fade the same way, like the ping-pong mover, so the component stays small and easy to read.

Right now `Update` advances `time` by `Time.deltaTime * speed`. It then calls a `SetAlpha` helper with a lerp from 1 down to `minAlpha`, driven by `Mathf.PingPong(time, 1f)`. `OnDisable` puts alpha back to 1. I'm folding this into one `Update`: time advances by plain `deltaTime`, the floor is fixed at 0.3 (the old default), and the colour is written inline only when `textMesh` is non-null. That keeps the null guard the helper had. I'm matching the simplification of the mover rather than keeping the fields with their defaults, since unused knobs are just noise.

Dropping `OnDisable` means a disabled fader leaves its text at whatever alpha it last had. That matters if only the component is toggled while the text stays visible, so I need to check those uses. I also need to check whether any prefab or scene set non-default `minAlpha` or `speed`, and whether any code references those fields. A test should pin down that alpha is 1 at time 0, 0.3 after one second, and back near 1 after two, and that a missing `textMesh` doesn't throw.